Making a thumbnail from a bitmap that was built in memory fails under libgdiplus (Mono). Such bitmaps report no resolution, and copying that onto the thumbnail is rejected. Thumbnails should work for these images too, so the code can run and be tested on Linux.

The thumbnail code creates a new Bitmap of the target size. It copies the source's HorizontalResolution and VerticalResolution onto it so that DrawImageUnscaled places pixels one to one, and the resolution is reset to 96 dpi before returning. On Windows GDI+ every bitmap carries a real resolution. libgdiplus gives bitmaps made in memory none, and SetResolution refuses that value, so the whole call fails before any drawing happens.

I'll guard the copy: only call SetResolution when the source's horizontal resolution is above zero, and otherwise leave the new bitmap with its default. The dpi-copying code in the imaging library needs the same guard. Silently catching the exception is worse because it hides real failures. A test should make a thumbnail from an in-memory Bitmap without SetResolution on the source and check that it succeeds. A second case should check that a source with a real resolution still draws unscaled.